On the activity/grams tab, typing a value into the second or third isotope row does nothing. No answer appears and the totals stay stale. Only the first row reacts. Every row should recompute its answer and the U and Pu totals as the user types.

The text-changed handlers for rows 2 and 3, txtEnterGram2_TextChanged and txtEnterGram3_TextChanged, hold the full conversion logic. Each reads the selected isotope, unit box and option buttons, writes the row answer and re-sums all five rows into the totals. But neither method is attached to its text box's TextChanged event. They are plain subs with the event signature and no Handles clause, so nothing ever calls them. The form's Closed handler has the same problem. The best fix is to add Handles txtEnterGram2.TextChanged and Handles txtEnterGram3.TextChanged to the declarations. I could instead wire them with AddHandler in the load routine, but the Handles form matches how the other handlers are hooked up, and it keeps the wiring next to the method. The remaining rows probably need the same check.

A test should switch to the two-isotope option, type into rows 1 and 2, and check both answers and the total.